UIImageWithAnchor positions the image using a hardcoded 100 as the reference pixels-per-unit when it converts the sprite pivot into an anchored offset. That magic number should come from the shared UI reference value, so anchoring stays consistent with the rest of the UI and is defined in one place.

When a sprite is assigned, the component sets it on the Image, calls SetNativeSize, and then computes unitScale as 100 divided by the sprite's pixelsPerUnit. It multiplies the pivot by that scale, with the sign flipped by the localScale sign, to get anchoredPosition. Axes marked ignoreX or ignoreY keep their current value. The literal 100 is the UI's reference pixels-per-unit buried inline. If that reference ever changes elsewhere, this offset silently drifts from what SetNativeSize produces.

I plan to replace the literal with UIConstants.REFERENCE_PIXELS_PER_UNIT. I should confirm that constant exists and is 100, so current behaviour stays exactly the same. I prefer the shared constant to a serialized per-component field, because the value is a project-wide convention, not per-instance tuning. A test should check that a sprite with a known pivot and pixelsPerUnit gives the same anchoredPosition as before, including with negative scale and the ignore flags.